The device parameter API only exposes a parameter set as a plain untyped enumeration, and there is no way to ask whether a whole set, or a single parameter, is always mapped. Callers need that mapping information and typed collection access to handle device parameters correctly.

Today IParameterSet derives only from System.Collections.IEnumerable, so consumers can iterate and cast each item, or fetch a parameter by id with GetParameter. Neither the set nor an individual IParameter says whether it is always mapped. I want the set to be usable as an IDataElementCollection. I still need to check that IDataElementCollection itself derives from IEnumerable, so that existing foreach loops keep compiling. I also need to find every class implementing IParameterSet, because each must now supply the collection members.

Both interfaces carry [ReleasedInterface], so I won't add AlwaysMapping to IParameterSet or IParameter directly. Instead I add versioned extensions: IParameterSet4 for the set-wide flag and IParameter5 for the per-parameter one. Consumers then probe with a cast and must fall back sensibly when an object does not implement the newer interface. The implementations still need wiring up. Tests should check that AlwaysMapping is reported at both set and parameter level, and that enumeration behaves as before.